The test setup in PeldavexTests writes teal-filled sample PNGs (cover, base, cel), but the Graphics object used to fill each bitmap is never disposed. That leaks GDI resources every time the setup runs. The graphics handle should be released deterministically, like the bitmap already is.

In the setup loop, each picture tuple gets a Bitmap inside a Using block. The code then calls Graphics.FromImage(b).Clear(Color.Teal) inline and saves the file. The Bitmap is disposed, but the Graphics from FromImage is a temporary that nobody owns. It holds an unmanaged GDI+ handle until the finalizer runs. That is sloppy in a test fixture that may run repeatedly, and it can also keep the image locked longer than expected.

The smallest fix is to acquire the Graphics in the same Using statement, right after the bitmap, and call Clear on that variable. VB disposes the resources in reverse order, so the Graphics goes before the Bitmap it draws on. I'd rather do this than nest a second Using block, because it stays compact and keeps the loop body flat. Behaviour doesn't change: same file names, sizes, colour and save call. The existing tests that read these images should pass as they do now, with no new test needed.